The generated GetHashCode overrides across the Ebx classes are full of redundant casts, such as object casts on fields and explicit Int32, long or ulong casts around FNV1Hash values. They make the hashing hard to read and review. They should be cleaned up without changing any hash value.

In this class, GetHashCode folds each field into an FNV-style chain in Equals order. For ActorId and DbId it first casts the field to object and then calls GetHashCode. That call is virtual, so the cast does not change which override runs. It only adds noise, and for a value type it adds a boxing step. If either field is a null reference, it throws either way. Calling this.ActorId.GetHashCode() and this.DbId.GetHashCode() directly therefore gives the same numbers.

The same cleanup has to reach the sibling classes. There the (Int32) casts on FNV1Hash.Prime, the (long) casts on int field hashes and the (ulong) cast on the prime can go. That probably relies on Prime being an int constant, which I still need to check so that nothing stops compiling or starts overflowing in a checked context. A test should fix field values and assert that each hash equals the value the current code produces. It should also check that the field order stays the same and that null fields still throw where they do now.